When I pick a task, the list of people next to it does not reliably show the people assigned to that task. Selecting a task should show exactly its assigned people, and adding or removing people in that list should still update the task.

The SelectedTask setter raises change notifications for the selection, status and colour, then calls UpdateSelectedTaskPersons. That name reads like the step that writes the persons list back to the task. It is probably also meant to run when the collection changes, not on selection. So selection does not load the task's people: SelectedTaskPersons is never rebuilt from SelectedTask.PersonIDs, and it probably keeps the previous task's people or pushes them onto the new task. I will split the two directions. A new loader builds SelectedTaskPersons from main.PersonsList, keeping the persons whose ID is in PersonIDs. It then hooks the collection's CollectionChanged to UpdateSelectedTaskPersons, so edits flow back to the task. I still need to check that UpdateSelectedTaskPersons has a handler signature that fits this.

For edge cases: with no task selected, the loader does nothing, so the old list stays in place. I should check whether that is acceptable. Each load hooks only the new collection, so nothing needs unhooking. An ID with no matching person is simply dropped. A test should select task A, then task B, and check that the list equals B's people and that A's PersonIDs are unchanged. Then adding a person to the list should update B.